TGUGClass, the .NET wrapper for the UG grid control, declares that it implements _DAX_UG and _DAX_UGEvents_Event, but it does not expose everything those promise. From .NET I cannot read or set the grid's basic properties, such as FontName, Font, RowSource, Rows, Cols, Row, Col, FormatString or AlternateRowBackColor. I cannot get or set a cell's text colour. I also cannot subscribe to grid events like OnLClicked, OnCellChange or OnGetCell. I want all of these available on TGUGClass, bound to the same dispatch members the control defines, so host code can configure the grid and react to it.

TGUGClass is a set of extern members. Each carries PreserveSig and InternalCall and is tied to a DispId. The existing comment warns that renumbering an entry silently calls a different member. Indexed properties are already modelled as a get_/set_ pair sharing one DispId, as get_TextMatrix and set_TextMatrix do on 257. The class also covers methods such as QuickSetCellType and AboutBox on -552. What it lacks are the control's plain properties, the CellForeColor accessor and the events. The _DAX_UG interface is gaining the properties on DispIds 1 to 19 and the stock font on -512, and _DAX_UGEvents_Event is being declared with one event per source method. A class that claims those interfaces has to supply every member, so the need is structural as well as functional.

I will follow the class's existing conventions rather than invent a new binding style. Each property becomes a virtual extern property with PreserveSig and InternalCall accessors, on exactly the DispId the interface uses. Strings are marshalled as BStr. RowSource and Font are marshalled as interfaces. AlternateRowBackColor is a uint tagged with the stdole.OLE_COLOR alias. The interface side also adds MethodCodeType.Runtime to its MethodImpl attributes. The class members never carried that, so I keep them in the class's own form. C# cannot declare a named indexed property, so CellForeColor becomes a get_CellForeColor / set_CellForeColor pair on DispId 256, the same shape as TextMatrix. The setter's value parameter is p2 and carries the OLE_COLOR alias like the getter's return. Only the shared DispId ties the pair together, so the two numbers must stay identical.

For events, I declare each one as a virtual extern event using the delegate types that already exist, such as _DAX_UGEvents_OnVScrollHintEventHandler. I do not hand-write add and remove bodies in the class. The ComEventInterface attribute on _DAX_UGEvents_Event names _DAX_UGEvents_EventProvider, and the runtime routes subscriptions there. That keeps the class free of connection-point plumbing. The provider implements each interface event explicitly by forwarding to its add_ and remove_ methods. Its Finalize method unadvises every sink, releases the connection point, and sets the sink list to null, so a later add connects afresh. Failures there are swallowed, because a control that is already gone leaves nothing to undo.

There are some details to watch. The event list in the class has to match _DAX_UGEvents_Event one-to-one by name and delegate type, or the class will not satisfy the interface. The Font property uses -512, the standard font DispId, not the next number after 19. IRowCursor and stdole.StdFont must resolve in this project, and that still needs a look. Short versus int matters throughout: Rows, RowCount and Row are int, while Cols, ColumnCount and Col are short. These have to match the interface exactly, or the interface members are not implemented.

Besides this class, the property declarations on _DAX_UG, the _DAX_UGEvents_Event interface and the provider's partial code all have to land together. I also need to confirm that the provider's sink helper exposes m_dwCookie and that its fields are named as Finalize expects.

A test should check by reflection that each property on TGUGClass has the same DispId as its counterpart on _DAX_UG. It should confirm that get_CellForeColor and set_CellForeColor both report 256 and do not collide with TextMatrix's 257. It should also verify that every event on _DAX_UGEvents_Event exists on TGUGClass with the same handler type, and that the interface's ComEventInterface attribute names _DAX_UGEvents_EventProvider. With a live control, a test should subscribe and unsubscribe a handler such as OnLClicked and round-trip a property such as FontName.